When a project has multiphase rails on two separate chips of the same type (for example two Obderen3880 parts, U0 and U1), chip-wide settings such as MFR_PWM_CONFIG_OBDEREN3880 appear to be tied together across the chips after the wizard settings are copied into the project. Changing a bit like VIN_RANGE on U0 should leave U1's value alone. Each physical chip's shared settings must stay independent, or users end up configuring hardware they never touched.

Chip-level registers like MFR_PWM_CONFIG_OBDEREN3880 are meant to be shared among the pages of one chip, so an edit on one page's bag shows up on the chip's other pages. My suspicion is that the step in CopyWizardSettingsToConfigState that wires up this sharing groups bags too broadly. It probably keys on register name or device type, not on the chip itself (its designator or address, here 0x58 and 0x59). So once two chips of the same type carry rails, their shared values get joined. I still need to find where that grouping is built and confirm which key it uses.

The right scope is one group per physical chip. Grouping by device type or by rail would look similar in the code, but both are wrong. A rail can only span pages of one chip in this setup, while a device type covers every chip of that type. Sharing inside a single chip has to keep working for the two pages that make up each rail.

The test should set up two rails, VCORE on U0 and VDDQ on U1, each using both pages of its chip. It copies the V3 config into MultiPhaseConfigState, applies the wizard settings, then flips bit 0x08 (VIN_RANGE) in U0's MFR_PWM_CONFIG through sim.Bag(0, 0). It then asserts that U1's page 0 value is unchanged. Both chips start with identical chip settings, so comparing the two values without making an edit would prove nothing. The test has to change one chip and check the other.